On the main menu, the camera intro eases its field of view toward the start value, but it still moves the position at a fixed linear speed. The two motions fall out of step. The camera can overshoot its target or keep drifting once the zoom has settled. The menu intro should ease position and field of view together, so the camera moves steadily toward its target and arrives cleanly.

In the intro branch, the main menu sets fieldOfView with a Lerp toward startFOV by 0.1 * introFOVSpeed * deltaTime. Other levels subtract introFOVSpeed linearly. After that branch, both cases add transformToTargetNormalized * introPositionSpeed * deltaTime to the position. On the menu, the position therefore advances at a constant rate while the FOV decays exponentially. The intro ends on the FOV condition, either below startFOV or within 0.05 of it. When that happens, the position is wherever the linear motion happened to put it, and it may have passed the target.

I'll compute the ease fraction once and use it for both Mathf.Lerp on the FOV and Vector3.Lerp from transform.position toward targetPosition. The linear position step moves into the else branch so non-menu levels keep their current behaviour. What happens after the intro ends still needs a look, in case it snaps the position. A test should load a menu with a hero far from the origin so the camera really moves, by more than 1 unit. It should then check that the distance to the final position never grows from one frame to the next, within a small tolerance.